The classes that wrap phone/device files have opaque names such as CUB, ITB, OTB and NTB. These say nothing about their role, which makes the code hard to navigate and review. They should carry descriptive names that reflect what each one does, with no change in behavior.

CUB holds a storage (RAI), an entry (ABI), a trackProgress flag, a syncRoot lock and a progressChanged handler. It implements YIL, IDisposable and a long list of JL interfaces. It has the same constructor shape as ITB, which is being renamed to DeviceFileInfoProvider. CUB also implements YIL, the interface the pass-through OTB carries, and OTB is becoming DeviceFileConsumer. So DeviceFileInfoConsumer fits CUB and matches the provider/consumer pairing used for the sibling renames. I'm renaming the class and its constructor together. The interface list, fields and constructor parameters stay as they are.

A pure rename only matters if every reference is updated in step. That means places that construct CUB with new, type checks, casts, field or parameter types, and any reflection or string lookups by type name. All of these still need a project-wide search. There is no new logic to test. The real checks are that the build succeeds and that the existing tests exercising these file wrappers still pass unchanged.